When a second key lock starts while an earlier one is still running, the earlier one's timer ends and unlocks all buttons too soon, cutting the newer lock short. Input should stay locked until the most recent lock's own duration has passed.

Right now the DoLock coroutine sets the shared static p_isLocked to true, waits durtime via WaitForSeconds, and then sets it back to false unconditionally. Every lock request runs its own coroutine, but they all write to the same flag. So if a long lock begins and a short one starts on top of it, or a new lock starts just before an old one finishes, whichever coroutine finishes first clears the flag. The buttons then accept input while a lock that is still meant to be active has not yet run out.

I'll keep a static counter of the latest lock. Each DoLock takes a new number when it starts and clears the flag only if its number is still the latest one. Stopping the earlier coroutine would be more work, since I would need to keep its handle. A reference count is a poor fit too, because "the latest call decides" matches what a caller expects from a lock that is set again.

One edge case: a newer, shorter lock can end before an older, longer one. With this approach the newest lock's timer decides, which I accept.

A test should start a lock, start a second one before the first ends, and check that IsLocked stays true after the first duration and turns false after the second.